The static state fields on Module1 that track loading, unloading, the lock object, the module exit list and the two reset flags have short, meaningless names like ezz, fac, faf, fab, ezs, faa, fat, fau, far, fav, fas, cfi, cnn and cir. Only the comments explain them, so anyone reading ExitRuntime, OnProcessExit or the tests has to keep a lookup table in their head. The app-domain exit list fields already use descriptive names, but their module-level counterparts do not. Each field should have a name that says what it holds. Behaviour must not change.

Module1's static fields carry opaque names. The three booleans set together at the end of the static constructor are ezz, fac and faf. fab is set to 1 once loading finishes. ezs is the at-most-once guard that OnProcessExit swaps through Interlocked.Exchange. faa is the load count that gets incremented and decremented. fat holds the lock object's GCHandle as a long, and fau is its depth. far, fav and fas are the module exit list's encoded begin and end pointers and its size. cfi and cnn are the flags that ResetFirstFlag and ResetSecondFlag assign from cir. The comments already describe most of these roles, so the need is readability, not a defect.

I'll rename each field to match its role. For the exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size_m. These mirror the existing __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, and they line up with the _initatexit_m and _initatexit_app_domain pair. For the startup booleans I'll use perProcessInitialized, nativeStarted and nativeInitialized. nativeStarted fits because ExitRuntime uses it to guard _cexit and the reset of the startup state. The counters become loaded, unloaded and loadCount, the lock fields become lockHandle and lockDepth, and the reset trio becomes firstFlag, secondFlag and flagResetValue. I could add property wrappers and leave the fields alone, but that keeps the bad names visible and adds indirection around ref uses like Interlocked.Exchange(ref ...) and RunExitList(ref ..., ref ...). A plain rename is simpler.

The fields are referenced across the partial class and from tests. So ExitRuntime, OnProcessExit, the failed-load path that decrements and the LoadNativeModule increment all need updating, along with their comments that name the fields. ResetFirstFlag, ResetSecondFlag and the comment on the reset value need updating too. On the test side, ModuleStateTests uses fas, fab, fac, far, fav and faa, and SlotAndValueTests uses cir, cfi and cnn. Any other uses of fau or the remaining names need a project-wide search, because an omission only shows up as a compile error. The ref-taking call sites have to keep passing the same field, especially Interlocked on unloaded and loadCount.

The existing tests should pin this down once they refer to the new names. They already check that the module exit list size is 32 after load, that loaded is 1, and that nativeStarted is true. They check that nativeStarted clears after OnProcessExit and that a second call leaves loadCount at 0. They also check that the reset flags take flagResetValue. If those pass unchanged apart from the names, the behaviour is preserved.